On the incoming-document transactions control, the page holds a database connection that is never released when the page finishes, so connections can pile up under load. Separately, the check for a changed transaction type does not behave as intended. Both should be fixed.

The control has a `conn` field that it presumably opens during the request, but I find nothing that disposes it when the page lifecycle ends. Overriding `OnUnload` to dispose `conn` when it isn't null, then calling `base.OnUnload`, ties cleanup to the end of every request without my having to track every method that uses it. I prefer that to wrapping each use in a `using` block, which would mean reworking many scattered call sites. The null check covers requests where the connection was never created.

In the callback, `ASPxRadioButtonList2.Value` is an object, and `Request.QueryString["t"]` is a string. Comparing them with `!=` compares references, so it is probably true almost every time and triggers a rebind and `reset_fields(true)` even when the values match. Converting with `?.ToString()` gives a value comparison, and a null value still counts as different from any non-null `t`. A test should check that a matching type skips the reset and a different type runs it.